The launcher still finds the game's entry point by name at runtime. If app.Startup is missing or renamed, it only prints a warning and boots the scene without the game's startup. The game's startup should be a hard, compile-time dependency of launch, so a missing or mismatched entry point fails the build.

Right now Main hands args to a helper, Entry. Entry looks up "app.Startup, app" through Type.GetType, takes its Main through reflection, and calls it with Invoke. If the type or method is not there, Entry writes "start: app.Startup is not in the build yet" to stderr and goes on, so SceneData.Load and Loop.Run run without the game's startup. Once app.Startup exists this fallback only hides mistakes. A rename turns into a stderr line and a wrong signature into a runtime exception, instead of a build error. Invoke also wraps any exception from Main in a TargetInvocationException.

I am calling app.Startup.Main(args) directly and deleting Entry with its comment. Keeping the lookup but throwing when it fails would still only catch problems at runtime.

The project that builds this launcher probably needs a reference to the app project, and app.Startup.Main has to be public and static and take string[]. Both still need checking. A test should show that launch runs app.Startup.Main before boot.txt loads, and that exceptions from it propagate unwrapped.